The error-message lookup still refers to the old dictionary identifiers, KomunikatyBledowAplikacji and KomunikatyBledow. The dictionary set now names tables by role, as a reference table and a per-application dedicated table. The lookup should use those names so it keeps resolving the same error-message tables after the rename.

Today the lookup works in two steps. When SymbolAplikacji is non-empty, it searches KomunikatyBledowAplikacji on KODBLEDU plus KOD_APLIKACJI. If that yields nothing usable and rowsSym is still null, it falls back to KomunikatyBledow on KODBLEDU alone. Several enNazwaSlownika entries are being renamed into a WER_..._TABLICA_WZORCOWA / WER_..._TABLICA_DEDYKOWANA scheme. For example, the occurrence-rule code moves from SLU_REGULA_WYST_SKR and its alias to WER_STEROWANIE_TABLICA_WZORCOWA/DEDYKOWANA. So this file needs WER_BLEDY_TABLICA_DEDYKOWANA for the application-specific search and WER_BLEDY_TABLICA_WZORCOWA for the base one.

I keep the search columns, the fallback order and the null/empty handling as they are. Only the identifiers change. I still need to confirm that the new enum values map to the same physical tables, since SLU.NazwaSlownika probably derives names from them. A test should check three cases: an application-specific code returns the dedicated message, a missing dedicated entry falls back to the reference table, and an unknown code still raises the exception.